Coming back from the map to the search screen after picking a point and radius appears to file an error report from the map page's disappearing handler, even though the coordinates and radius come through. Leaving the map should produce no error report.

The J32 test walks the whole map flow. It opens on my location, taps a point, enters a radius of 1 and sees three records counted, then goes back and checks that LatitudeEntry, LongitudeEntry and RadiusEntry carry the values. It never looks at the backend's error log. So if the map page's Disappearing handler throws or reports a failure while handing values back, the test still passes. The cause is probably inside that handler. I still need to look at what it touches after the page starts to leave, and fix it there.

A failure during navigation can go unnoticed by the user while still polluting the error log. So the test should pin this down right after "back". It should assert that fixture.Backend.ErrorLog does not contain "MapPage_Disappearing", before the field checks run. I note that no error report should follow in the test's leading comment too. The existing value assertions stay, so the fix can't drop the hand-back to quiet the error.